In the CLI argument handling, the timer command reads a duration that is sent on as minutes, but the code holds it in a variable called "seconds". Anyone reading or changing the 0.1–600 clamp could think it limits seconds. The pane command's index variable has a vague name as well. I want both values named for what they really are, with the emitted JSON and all behaviour left exactly as they are now.

In the timer case, the parsed value is stored in `seconds`. It defaults to 5.0, falls back to 5.0 when `double.TryParse` fails, is clamped to 0.1–600.0, and is then written out as `minutes = seconds`. So the JSON field is already minutes, and the local name is the only thing that says otherwise. That is a trap: someone could "fix" the clamp or the units to match the name. I will rename the variable to `minutes` and use the shorthand `minutes` member in the anonymous object. That gives the same property name and value, so the serialized output does not change. In the pane case I will rename `idx` to `pane` for the same reason: it matches the JSON field it feeds, and `Math.Clamp(pane, 0, 10)` still produces the same result.

This is a rename only, so the parsing, the fallbacks, the clamps and the default "计时" title stay as they are. A test should pin the outputs. `timer 1000` should give minutes 600. `timer abc` should give 5. `timer 0` should give 0.1. `pane 12` should give pane 10, and `pane` with no index should give pane 0. The property names should be exactly "minutes" and "pane".